When a player starts a stage without enough action points, the flow should offer a held recovery item before it asks to spend vel. There is no test confirming this today. The item should be consumed, the points refilled to the maximum, and the vel left untouched, so players don't waste currency when they hold an item.

The test class already covers cutting stage waits short with vel, but nothing pins down the order of offers when action points run short. I need a case where the player has both a recovery item and vel. Using StartHarness, I set active_point to 2 and vel to 100, and grant one item through p.Grant(h.Server.Data, 1, 4, 1). Then I move to stage 10001, pick a party and tap _GameStartButton. The first dialog should name the item as "行動薬 1 → 0". It should not be a vel prompt.

After tapping OK, the test waits with Until for Player.ActivePoint to reach 11, which I take to be the maximum in this setup. It then checks that vel is still 100 and that the server count of item 4 is 0. That covers three things: the item is used up, the points are refilled to the maximum, and the vel is kept. Only this test changes, so no production code is touched.